Asking for a random pet drop with a stage id that has no drop event entry crashes with a null reference instead of reporting it. It should log the usual "no random list" error and return no drop, so one missing stage entry can't crash the game.

GetRandomDrop looks up the stage's PetDropEventInfo in AllDropEvent with Find, then calls GetGroupID on the result right away. When no entry has a matching SSId, Find returns null and that call throws. There is already a guard just after it: if groupID is -1 it logs "没有指定的随机列表: 关卡" with the ssId, and the summary says an unknown ssId makes the GetGroupID call throw. So a missing entry should take that same path, but it never gets there.

The simplest fix is to hold the Find result in a local and set groupID to -1 when it is null. That sends the missing-stage case into the existing log-and-return path rather than adding a second early return with its own message. I'll update the doc comment to say so. Callers probably need a check that they handle a null result. A test should confirm that an unknown ssId returns null without throwing, and that a known ssId still gives a drop.